When a level is finished and the player goes back to the main menu from the day account popup, the finished popup remains on screen over MainScene. Popups should belong to the scene that opened them and go away when that scene is left.

Right now the Loading scene puts PopupCanvas under the persistent canvas, next to the scene transition and the tutorial. Those objects live for the whole run, so anything spawned into PopupCanvas lives with them. The "Finished" popup is instantiated there at the end of a level, which means it stays alive through the MainMenu transition and shows up over MainScene. The obvious alternative is to have the MainMenu action destroy open popups. That only covers one exit path, though. Giving each scene its own PopupCanvas fixes it for every path. So I stop creating it in the Loading scene, update that scene's header comment to match, and add a PopupCanvas to the main scene's canvas next to TutorialMask and to the game scene's canvas after the effects. Whatever finds PopupCanvas by name probably needs a check to make sure it still resolves to the active scene's copy.

The test should start level 1, press E, and pack and tape until the level finishes. Then it clicks MainMenu and waits out the transition. It should assert that the active scene is MainScene and that no "Finished(Clone)" remains on screen.